The Powerbase UI tests each click menu items with their own hand-written cross-thread invoke. They also keep a separate list of every unit process they start, only so they can kill them on dispose. This cleanup and clicking should be simpler and uniform, so the tests read clearly and leave no stray unit process behind.

Today Dispose walks the `started` list and kills any process that has not exited. The process-starting function adds each new process to that list before returning it. The tests probably start only the one unit and already hold it in the `unit` field, so the list duplicates that state. I drop `started` and have Dispose kill `unit` if it is set and still running. The Nothing check covers a test that fails before any unit starts. I still need to confirm that every caller assigns the returned process to `unit`. Any process that is not assigned would no longer be cleaned up.

Clicking is repeated as `form.BeginInvoke(New Action(Sub() x.PerformClick()))` in Connect and in the exit, record-car and pit-lane tests. I route all of these through `main.Click(item)`. That keeps the asynchronous dispatch in one place, so a modal message box raised by the click can still be answered with `main.Answer`. I need to check that `Click` on `main` does not block on the UI thread, or the failed-port test will hang. The tests should still show that Connect reaches the "Connected to PBPro v2.0a" title. They should also show that no unit process is left running after Dispose.